This data-grid control no longer builds cleanly now that the message-box code (ZensaRo) lives under TORVOLINMessageBox. It also imports many namespaces it never uses, and the name Message is ambiguous. It should compile again, with F5 handling in the message filter unchanged.

The file still imports ZensaRo as a top-level namespace, along with a long run of namespaces it probably does not use: IpdPlaylistM, IpdFrameWork, CIPClipManager, Codec, Group, Bins, Security, IpdKeywordOperations and Utiles. Other code in the solution now reaches the message box through TORVOLINMessageBox. I'll replace the old import with an alias, ZensaRo = TORVOLINMessageBox.ZensaRo, so existing ZensaRo references in this file still resolve without touching each call site. I'll also drop the unused imports, which cuts the chance of type-name clashes and unneeded project references. I still need to check each one against the rest of the file before removing it.

PreFilterMessage takes Message, which probably clashes with a Message type brought in by one of the remaining imports. It has to match the IMessageFilter signature exactly, so I'll write System.Windows.Forms.Message in full rather than remove another using that may be needed. The body stays as it is, and its comment says it always returns false. A test should confirm the project builds, that F5 is still handled, and that every other message still reaches its target control.